During the April Fool event, the outing screen piles up copies of the April overlay. Each time the outing view is set up again, another overlay is loaded on top of the old ones. These stacked overlays waste memory and may show stale data. Only one current overlay should exist at a time.

In `OutingView`, when `Cache.mst.isAprilFool` is true, the setup path calls `Load<OutingAprilView>` from "Prefabs/Apartment/Parts/OutingApril" into `trnLimited`. The callback then runs `Create(_outingData)` and `ViewWillApper()` on the new view. Nothing keeps a reference to that view, so if this setup runs more than once for the same `OutingView`, each call adds another instance under `trnLimited` and the older ones are never destroyed. The older instances keep whatever data they were created with.

I'll keep an `aprilView` field. In the load callback, I destroy the previous instance's gameObject if one exists, then store the new view. Doing the cleanup in the callback, and not before calling `Load`, handles the case where two loads are in flight: whichever finishes last replaces the one before it.

I still need to check whether `OutingView` has its own teardown or close path that should also clear `aprilView`. A test should open the outing view, set it up twice with the April flag on, and confirm that exactly one `OutingAprilView` remains under `trnLimited` and that it shows the latest outing data.